The level helpers in the exam business code compare against `Seviyeler` members with unclear numbered names like `ALRINIASeviyeID19`. Nobody can tell from the code which level is "no level", which are the LGS/TYT/AYT prep-course levels, or which is the default school year. The enumeration now has readable level names, and this code should use them while keeping exactly the same behaviour. References to `SinavTurleri` in these business files also need to resolve unambiguously to the exam-type enumeration, so the build does not depend on which namespaces a file imports.

Today several helpers depend on the level enumeration. The resolver for a ready-made exam treats a missing `SeviyeID` or `ALRINIASeviyeID0` as "no level" and falls back to `TahminiSeviye`. `SeviyeGosterimAdi` returns an empty string for a null level, for the same zero member, and for any level that `DershaneSeviyesiMi` flags. That check is true for four numbered members, 19 through 22. `VarsayilanOkulSeviyesi` picks member 14 for TYT or AYT exams and member 9 for everything else. `TahminiSeviye` maps the LGS, TYT and AYT exam types to members 19, 20 and 21, and sends any other type to the school default. The logic is sound, but the numbered names hide what each branch means.

The enumeration now has meaningful names, so I switch each reference to its counterpart. The zero member becomes `None`. Members 19 to 22 become `LGS`, `TYT`, `AYT` and `Dershane_Diger`. Member 14 becomes `Lise_4` and member 9 becomes `Ortaokul_4`. The conditions and control flow stay exactly as they are. On each changed reference I leave a short trailing note with the former member name, so anyone checking data or older queries can still match the two. I don't reorder cases or merge conditions. A pure rename should not carry behavioural edits.

The risk is in the numbers, not the names. Levels are stored as IDs, and `hazirSinav.SeviyeID.Value` comes from data. This rename is only correct if every new member has the same underlying integer as the one it replaces. I still need to check the enumeration declaration for that, and especially confirm that `None` is really 0. I also want to confirm that the four prep-course levels keep their values and that `getEnumDescription` still finds a description for each renamed member. Otherwise `SeviyeGosterimAdi` would show something different.

The second concern is `SinavTurleri`. This file imports `CyteTra.SNV.Enumeration` along with the GNL namespaces. Another type named `SinavTurleri` probably becomes visible through one of those imports, which would make the bare name ambiguous. I add a file-level alias that points at `CyteTra.SNV.Enumeration.SinavTurleri`. That is less noisy than fully qualifying every `case` and comparison. The same alias has to go into the other business and data files that use the name. Other enum renames land alongside this one, such as the gender and institution-type members, but they belong to their own files.

Tests should pin the behaviour to the renamed members. `TahminiSeviye` should return `Seviyeler.LGS`, `TYT` and `AYT` for those three exam types, and `Ortaokul_4` for any other type through the default path, while `VarsayilanOkulSeviyesi` should return `Lise_4` for TYT/AYT. `SeviyeGosterimAdi` should return an empty string for null, for `None` and for each of the four prep-course levels, and a non-empty name for an ordinary school level. A stored `SeviyeID` of 0 on a ready-made exam should still go to the guessed level.